A freshly created report hand filter or tournament info filter does not behave like an "anything goes" filter. Its range fields (fish count, big blind amount, players in hand, table size, stack sizes, fish VPIP, session length, buy-in, total players) and the hand action filter start out unset. So a new filter either excludes hands or forces every caller to fill in every field by hand. A new filter should start wide open, with sensible full-range values (for example table size 2 to 10, and zero to infinity for open-ended amounts), so that narrowing it is optional.

Right now every `Range` member on `ReportHandDataFilter` and `TournamentInfoFilter` is declared bare, and so is `ActionFilter`. A new instance therefore carries whatever the default for those types is. That is not a range meaning "no restriction", and for `ActionFilter` it is probably null. Any code that constructs a filter and only sets the parts it cares about ends up with unusable bounds in the rest. Code that reads those members either has to guard against that or silently filters too much.

I want each member to have a meaningful starting value where it is declared. Open-ended quantities (big blind amount, initial stack size, session length, buy-in, stack size in big blinds, total players) get `Range.ZeroToInf`. Percentages such as fish VPIP get `Range.ZeroTo100`. Seat-based counts get `new Range(2, 10)`, and fish count gets `new Range(0, 10)`. `ActionFilter` gets a default-constructed `ReportHandDataActionFilter`. I prefer field initializers over a constructor or a factory method, or null checks at each use site. Initializers apply to every construction path, including protobuf-net's deserializer, which normally runs the parameterless constructor. I still need to confirm that neither contract uses SkipConstructor, or the defaults would be bypassed there. Touching these types also means referring to `Range` in initializers. That name can clash with `System.Range` once `System` is imported, so I'm aliasing it to `ZenreVex.Common.Range` in both files.

One subtlety: a value equal to its initializer may now round-trip differently through protobuf if the default handling treats it as "unset". That needs a look. Tests should pin down three things. A new filter of each type should be treated as unrestricted, for instance through `HitsAllHands`, whose exact meaning I need to check. Two fresh instances should compare equal. A fresh instance should survive a serialize/deserialize round-trip unchanged. Other filter classes that hold bare `Range` members probably need the same treatment.